The consent kind picker test only checks that a "Not to be told" chip appears once. A picker that drops, duplicates or reorders the other consent kinds still passes. The test should prove the picker offers every recorded kind, correctly labelled and in order.

Right now the test opens the drawer and clicks the "Not to be told" chip. It then collects the chips under `[aria-label=Kind]` and asserts that exactly one has that text and exactly one has `data-on="1"`. That tells me the chosen kind is there and that one chip is selected. It says nothing about the rest of the list, so a missing or extra kind would go unnoticed.

I could hard-code the expected labels in the test, but then a second copy of the list would drift from the real rules. The better expected value is `ConsentRules.Recorded` mapped through `ConsentRules.KindLabel`. That is probably where the picker gets its chips, so the test follows the single source of truth. This needs the `Raldalio.Client.Profile` using.

`Assert.Equal` over the two sequences pins count, order and exact label text together. That means chip text must match the label with no extra content, which still needs a look. I keep the single selected-chip assertion.